The EasyBook configuration encoder/decoder is hard to read and review. Many locals have meaningless names such as t0, t1, t5, fin, hs, fi2, lv2, a, b, b1, sub and test. Some names are actively misleading, for example a char array called bytearr20. Other values are built up through throwaway temporaries. Anyone checking the XOR, hex or bit-layout logic has to trace every variable by hand.

I want the same code with descriptive names and without the pointless intermediates, so the encoding rules can be read straight off the code. The behaviour must stay identical: every produced configuration string, decoded model and written file should come out exactly as they do today.

The worker turns a workplace model into the EasyBook configuration text and back. The station block copies the native layout of a 20-byte struct through unmanaged memory and XORs each byte with its position plus 34. The EAS part concatenates the password, AFI-off and AFI-on chars and applies the same XOR. Both parts are hex-encoded. Decoding reverses this, and the master and slave read-mode flags are unpacked from a BitArray. The logic holds up. What makes it hard to follow are the local names: t0, t1, t2, t5, fin, hs, fi2, lv2, a, b, b1, sub, test.

Some names point the wrong way. In the EAS decoder a char array is called bytearr20 and is filled from chararr20, and those two names also appear in the encoder, where they mean a real byte array and a char array. In the zip writer the ZipArchiveEntry is called config, the same name the encoder uses for the struct. A comment even refers to the decoder's a[1]. I plan to rename throughout, choosing names that say what each value holds. The unmanaged pointer becomes structPtr. The EAS pieces become passwordChars, afiOffChars, afiOnChars, easChars and xoredChars. The decoder arrays become encodedChars and hexChars, and the first four raw bytes become passwordBytes. The two BitArrays become masterReadTypeBits and slaveReadTypeBits, and the zip entry becomes entry. I will update the comment that names a[1] to match.

Alongside the renames I want to drop intermediates that add nothing. The hs, fi2 and test locals exist only to be returned, so those functions can return the expression directly. The sub alias for connectionString can go too. In the decoder, parseEASConfig is set to a new EasyBookEASConfig and then immediately overwritten by FromEASStringToStruct, so one declaration with the call is enough. The byte[] b used only to build the master BitArray can be inlined, the same way the slave one already is.

I have to be careful with casts. In the station encoder, bytearr20[j] is already a byte, so the (byte) cast in front of it is redundant and can go; the XOR result is the same int. In the EAS encoder, easChars[k] is a char, and the (byte) cast truncates it before the XOR. Removing that one could change the output for chars above 255, so it stays. Apart from this, I will not touch the XOR offsets, the encodings, the StructureToPtr and FreeHGlobal sequence, the exception handling or the INI keys. This pass is about names and clutter only, and mixing in behavioural fixes would make it hard to review as a no-op.

Because everything stays inside the method bodies, no callers should need changes. The public methods keep their signatures, and no fields or types are renamed. I should still search the project for any place that reads these values by name, such as reflection or logging, although with locals that is very unlikely. The zip entry names easybook_rfid.cfg and easybook_rfid.cfg2 and the cfg3 INI path stay exactly as they are.

Tests should pin down that the output does not change. Encoding a fixed workplace model should give the same 40-character station hex string as before. A password such as an 8-digit hex value with two AFI bytes should give the same 24-character EAS string. Decoding those strings should restore the Is15693SN, Is15693DM and Is14443SN flags for both master and slave, the IsEAS and IsAFI split based on Value_AFI_ON, and the dash-separated password. A malformed EAS string should still fall back to the zeroed struct.